Editing an existing LDO revenue record fails. The alter method for the LDO budget revenue entry, which calls dbo.pd_contabilidade_AlterarLdoReceitaOrcamentaria, sends parameters whose names do not match what the procedure declares. As a result the update errors out or never applies the year and the realized/forecast values. Users need to be able to change an LDO revenue line, including its funding source and its three realized and four forecast amounts, and have the change saved. The save should work the same way it does for the other LDO operations.

The alter routine builds an clsAcessoDados, adds parameters and executes dbo.pd_contabilidade_AlterarLdoReceitaOrcamentaria. The year is sent as @dt_anoPPA, but its value is this.dtAnoldo. The amounts are sent as @vl_realizadoAno1 through @vl_realizadoAno3 and @vl_previstoAno1 through @vl_previstoAno4. The name @dt_anoPPA looks copied from a PPA method, because this class deals with LDO and the field is dtAnoldo. SQL Server binds stored procedure parameters by name, so any name the procedure doesn't declare makes the call fail with a "not a parameter for procedure" style error. I am inferring that the procedure declares @dt_anoLdo and @vl_realizado1..3 / @vl_previsto1..4. I still need to confirm that against the procedure definition and against the other LDO revenue methods in this class, which probably already use those names.

The fix is to rename the parameters and leave the properties as they are. I'm changing @dt_anoPPA to @dt_anoLdo and dropping the "Ano" infix from the seven value parameters. The other option is to edit the procedure so it accepts the names the C# sends. I'm not doing that because the procedure is probably shared with other callers, and the PPA-flavoured name would carry the copy-paste mistake into the database. The SqlDbType values stay as they are: VarChar for the keys and year, and Float for the amounts. @nu_cnpj, @cd_itemreceita, @sg_uf, @cd_fonterecursoAnt and @cd_fonterecurso already look right and don't change.

One edge case is @cd_fonterecursoAnt, which presumably identifies the row before the funding source changes. I'm not touching it, but it is worth checking that the procedure declares it under that exact name too. If the procedure has defaults for some parameters, an omitted parameter might pass silently and write a default instead of failing. So a run that seems to succeed is not proof that the values arrived. No other file needs changing as long as the procedure signature matches what I expect.

A test should run the alter against a database that holds the real procedure. It should insert an LDO revenue row, alter it with distinct values in each of vlRealizado1–3 and vlPrevisto1–4, and then read the row back. The test needs to assert that each column received its own value, with no mix-up between the realized and forecast slots. It should also check that dtAnoldo was used to find the row.